The mode tests only exercise the fight club side mission. Two other marker-driven modes have no coverage. One is the collect side mission, which builds item layouts from level data, shows a HUD count and ends at the target. The other is the basketball class, which swaps the bat for fists, places the basket at the stand and freezes the player. A regression in either would pass unnoticed. I want end-to-end tests that walk the player onto each marker, press the check button and assert what the player sees and what state results. This will pin both flows before further changes.

Today the fight club test builds its data prefab, then drives the player onto the marker inline. It sets UICamera.currentTouch.pos to the right of screen centre, sends "OnPress" true to the UIPlaying joystick, plays 1.5 seconds and releases. The two new tests need exactly the same approach to reach their markers. Copying those lines three times invites drift, so I'll pull them into a static helper that returns the UIPlaying instance. The fight club test then keeps asserting on ui as it does now.

For collect, I'll use the same pattern as fight club. I save progress, place the player, register a marker for E_GameMode.Collect at "Side1/2" and load the school. Then I build a BuildCollectData with a Player child and four Item children at x = 3..6, flag it to build, play one second and save the result as the CollectData0 prefab. The player has to start somewhere that doesn't overlap the other tests, because Resources keep the school's task prefab for the whole run. So I'll set PlayerPos.z to its own value and note the reason in a comment.

After the check button, the mode should be ModeCollect and the HUD label should read "Current: 0/2". Only the first half of the layout should be placed: objects "0" and "1" at x 3 and 4, and no "2". That half-of-items rule is the edge case worth pinning down.

Nothing in src seems to write CollectNum, so the pickup script probably lives in the item prefabs. Rather than simulate pickups, I'll set ModeManager.CollectNum to 2 directly, play, and assert that free play returns and item "0" is gone. The comment should say why the count is set by hand.

For basketball, I'll stub more. I create a BasketData prefab with Player and a Stand at x = 5. I also create a Basket prefab carrying BasketBallManager, BasketBallCache and BasketPlayerControl. The player's Animation needs a "Basketball" clip, and the CameraBasketballPos/Dir children need to exist. UIPlaying's basket label and the classStart/classInfo widgets must be wired. I equip the bat first via ButtonUseBat and assert it is current, so the swap to Boxing actually means something.

On the marker, classInfo.labelName should show "BASKETBALL". After the check button and two seconds of play, I expect ModeBasketball, Boxing as the weapon, the basket clone at x ≈ 7.03 (three decimals), basketObj active, the aim board reading "Shoot 5 balls" and BlackBoard.IsRest true. The exact basket offset from the stand is whatever the mode computes. I'll confirm it when the test runs rather than assume it. I need System.Linq for the position projection in the collect assertions.